The numeric text editor in the diagramming components does not work for users whose locale uses a decimal separator other than '.', such as a comma. Those users cannot type their own separator, and a typed '.' produces text the parse step may reject or misread. The editor should accept decimal input in the current culture, both when typing and when parsing, so fractional values can be entered anywhere.

Today OnKeyPress lets through only digits, '.', '-' and backspace (code 8), and swallows everything else. Later the text goes through float.TryParse(Text, out newValue), which uses the current culture, and unparseable text is reverted to value.ToString(). In a comma locale the comma key is swallowed. A typed '.' then either fails to parse and reverts, or is read as a group separator and gives a wrong number. The key filter assumes an invariant culture, but the parser does not.

I'll read NumberDecimalSeparator from CultureInfo.CurrentCulture. Any character of it passes the filter, and '.' is still accepted but turned into the separator, so numeric-keypad habits keep working. That mapping only applies when the separator is a single character. I'll also make the parse explicit with NumberStyles.Float and the current culture. Float excludes thousands separators, so a stray group character fails instead of silently changing the value. The revert path still uses value.ToString(), which is culture-aware, so it round-trips. Tests should cover a comma culture: typing '.' yields ',', typing ',' is accepted, "1,5" parses to 1.5, and letters are still rejected. They should also check that en-US behavior is unchanged.